Units now carry training progress: a training level, training XP, the XP range of the current level, and the level and XP from before the last promotion. The conversion from a unit to its UnitDO drops all of this. The client therefore never sees training state, and the domain object needs these values filled in.

The UnitUtil conversion builds a UnitDO by copying fields from the unit one at a time. It handles CreatedTimeUtc, ConsumeXP, ConsumeLevel and CritChance, then goes on to the fortify table when UnitDef is set. UnitDO is gaining TrainingLevel, TrainingXp, TrainingXpStart, TrainingXpEnd, PreBonusLevel and PreBonusXp. Unless the initializer sets them, they all stay 0. That is misleading for TrainingLevel, since levels start at MIN_TRAINING_LEVEL, which is 1.

I'll extend the same object initializer rather than adding a separate fill step, so all field copying stays in one place. The source names differ. TrainingXpStart comes from unit.TrainingCurrentLevelXp and TrainingXpEnd from unit.TrainingNextLevelXp, so each needs a careful mapping and I should confirm those properties exist on the unit. Any other place that builds or updates a UnitDO probably needs the same fields and still needs a look. A test should convert a unit with distinct non-zero values in all six fields and check that each lands in the right property, especially that start and end are not swapped.